When the simulator finishes its warm-up cycles or its main steady-state cycles, the stopline timestep data from the final cycle has already been wiped. Results read afterwards see cleared values instead of what the last simulated cycle produced. The per-timestep data from the last cycle of each loop should still be there after the loop ends, so reports reflect the actual final state.

There are two loops. One is the warm-up While loop, which runs while not _allWarmedUp and cycle < _maxWarmupCycles. The other is the main Do loop, which repeats until steady state or until the cycle count exceeds maxCycles, so up to maxCycles + 1 cycles run. Both call Me.ResetTimesteps() at the end of each pass, after the per-cycle work is done and before the exit condition is checked. So on the cycle that ends the loop, the stopline timesteps are cleared just before control leaves, and whatever reads them afterwards gets the reset state rather than the last cycle's values.

The fix is to move the reset to the top of each pass. In the warm-up loop it goes before RefreshPedestrianCaches. In the Do loop it goes before the timestep For loop. Every cycle still starts from clean timesteps, but the final cycle's data survives the exit. The cost is that the first cycle now resets too. That is probably harmless, but I still need to confirm that nothing sets up timestep state just before each loop and expects it to survive into the first cycle. I should also check that nothing between the old reset point and the end of the pass reads the timesteps expecting them cleared. A test should run a simulation to completion and assert that the stopline timestep values from the last cycle are non-empty afterwards and match what that cycle computed.